When an order is invoiced, the product quantity it commits ("Impegnati") should be released. Today, after invoicing an order, the committed quantity on the product probably stays at the order's amount, so stock commitment looks overstated. Invoicing an order should leave nothing committed for it.

The test creates an order with NuovoDocumento(7, 0, ui), which puts a quantity of 2 committed on product 1. It then issues an invoice through Emetti(ordine, 7, "Fattura"). The checks that follow confirm that the invoice lines link back to the order lines through IdProdOrdineCollegato. Nothing checks what happens to ClsProdotto.Impegnati. My guess is that the commitment calculation still counts the lines of an order that has been fully invoiced and is therefore concluded. The fix probably belongs in how Impegnati is computed or in how the order's state is updated during Emetti. I still need to look at that code to see which one it is.

The test should fix both ends of the flow. Right after the order is created, New ClsProdotto(1).Impegnati should be 2. After the invoice is issued it should be 0. Checking the value before the invoice matters, because a 0 at the end only means something if the order really committed stock to begin with. Partial invoicing is a separate edge case. There, only the quantity not yet invoiced should stay committed, and that may need its own test.